Two LINQ calls in the pin list code still pass their predicate and projection as verbose anonymous `delegate(...) { return ...; }` blocks. These are hard to scan next to the rest of the query. They should read as plain lambdas, and behaviour must stay exactly as it is.

The move submenu is built from `Kinds()` filtered by a `Where` that drops the current `B.Kind`, and `Sel()` maps the selected `ListViewItem`s to their `Tag` strings. Both use the old anonymous-method form with explicit parameter types and a `return` body. This is pure noise. The logic is a single expression in each case, so expression lambdas `x => x != B.Kind` and `x => (string)x.Tag` say the same thing more directly. The parameter types are inferred from the `Where` source and from `Cast<ListViewItem>()`.

I'm leaving the parameterless `delegate { ... }` click handler passed to `DropDownItems.Add` alone. It has a statement body and ignores its arguments, so a lambda would need explicit sender/args parameters and gains nothing.

Semantics don't change. The lambda still captures `B` and evaluates `B.Kind` lazily during enumeration, just as the delegate did, and `Sel()` still materialises via `ToList()`. Nothing else should need touching. A check that the move menu still excludes the current kind, and that `Sel()` returns tags in list order, is enough.